Looking up company collaborators for a list of patient IDs breaks whenever the clients table is not literally named PATIENTS, or when it has its own notes column. Importing a small patient list from a text file should work and read back correctly.

The query that fetches collaborators for a list of IDs hardcodes PATIENTS as the table name, in both the IF NOT EXISTS check and the main SELECT. Elsewhere this class probably works against the configured clientsTableName, so this one query drifts from the rest. Its WHERE clause also tests a bare notes column. If the clients table has a notes column of its own, SQL Server probably rejects that as an ambiguous column name.

I will build the SQL text with string.Format, using clientsTableName for every table reference, and qualify notes as COMPANY_COLLABORATORS.notes. The join columns and the ID IN list appended afterwards stay the same. The empty-ids early return still comes first, so the query is never built without IDs. A test should import a one-row semicolon-separated file through the main window's import flow. It should then fetch that patient by surname, name and birth date, and check that the address and e-mail are read back.